Several service queries page their results the same way, and each one writes that logic out by hand. The statistics car-derate and order listings do it, and so do the visitor, park event and IO record listings. Each runs "select count(*)" over the same from/where clause, binds an offset and page size, and appends an order-by with a limit. The copies can drift apart, and the statistics file keeps its own private helper for it. The goal is for all of these listings to page through one shared routine. Totals, ordering and page contents must stay exactly as they are.

In the statistics service there are two paged queries. The car-derate listing builds a from clause over ParkCarDerate joined to ParkDerate. OrderPage takes a select and a fromWhere. Both first run ExecuteScalar("select count(*)" + from) into page.Total, then call a private AddPaging. AddPaging binds Offset as (pageIndex - 1) * pageSize and PageSize. Last, they call ExecuteList with the select, the from, an order-by (c.CreateTime desc or o.OrderTime desc) and "limit @Offset,@PageSize". The visitor, park event and IO record services repeat the same three steps inline.

I'm adding one internal generic helper, Page<T>, to the common ServiceSql class. It takes the DbOperator, a select prefix, a from clause, an order-by expression, pageSize and pageIndex, and returns the total through an out parameter. It keeps the same ordering as today: count first, then bind Offset and PageSize, then run the list query. The filter parameters stay bound on the connection between the two queries, as they do now. I could leave AddPaging in the statistics file and share only that. But then the count and limit strings would still be copied everywhere, and that duplication is the real problem. So AddPaging goes away. In the statistics file, Pagination needs both Total and the list. A local int total is passed out and then assigned, and OrderPage's PayWayName loop still runs over page.OrderList afterwards. The other services already have an out total parameter, so they just return the helper's result.

Edge cases to keep in mind: each from string must begin with a leading space, because the helper concatenates without one. The IO record query passes a dynamic timeColumn into the order-by. A test should check that Total and the returned rows for page 1 and a later page match what the old code produced, including the order. It should also check that the filter parameters apply to both the count and the list.